On the accounting definitions form, the PDF export button on the toolbar stays visible for users who lack export permission, while the Excel export button is hidden for them. PDF export should follow the same export permission as Excel so that restricted users cannot export data.

Right now LoadAsync calls InitializeToolbarAsync and then ApplyPermissions. The comment says permissions are applied after AutoHideUnusedButtonsAsync, so the permission check decides the final visibility. ApplyPermissions sets BtnView, BtnEdit and BtnToExcel from Session.PermissionService.Check with the matching PermissionActionsForAcc values, among others. BtnToPDF is never set there, so its visibility is decided only by toolbar initialization. That means a user without the Export right still gets a working PDF export.

The fix is to set BtnToPDF.Visible from the same PermissionActionsForAcc.Export check used for BtnToExcel. I am not adding a separate PDF action, since both are exports and the enum probably has no PDF-specific value. I also update the comment's button count from five to six. A test should check that without Export both export buttons are hidden, and with Export both are visible. I should also probably look at sibling forms to see whether they have the same gap.